In the questionnaire repository's list-fetching methods, the local that holds query results is called `surveys` even when it holds answers, answer types, content records or agreement terms. Anyone reading the mapping calls has to check the generic types to learn what the list really contains. This is part of a wider cleanup of misleading local names across the data layer. The wanted result is that each method's result variable is named for what it holds, with no change to the queries or their results.

Four getters in this repository share one tail. They build an EF query, filter and sort it, run it with `AsNoTracking().ToListAsync()` into a local, and pass that local to `_mapper.Map`. Every one of them calls the local `surveys`. The element types are `AnsT`, `AnsTypeNT`, `QuestionnaireContentT` and `QuestionnaireAgreementTermT`, and none of them is a survey. The name was probably copied over from a survey-fetching method and never changed. Nothing is broken. It is only misleading, especially in a file where surveys are a real concept.

The fix is to rename each local for its contents: `answers`, `answerTypes`, `contents` and `agreementTerms`. I could have given them all one generic name such as `results` or `entities`. That would still make the reader look at the map call to learn the type. Naming each one for its element type matches how the other files in this cleanup are being handled, for example `objToDelete` in `Delete` and `questionnaire` and `content` in the service.

Each local lives only between the query and the return statement. That means the rename touches two lines per method and nothing else in these methods. The mapping type arguments, the query and the return types stay as they are. No behaviour changes, so no new test is needed. The existing tests for these getters should pass unchanged, and a compile confirms that no reference to `surveys` was missed.